The Android SDK version checks across the app compare Build.VERSION.SdkInt, cast to int, against bare numbers like 23 and 26. They are hard to read and easy to get wrong. The checks should say which Android release they mean, consistently in every file, without changing what they do.

Today the audio-focus request and RemoveAudioFocus both test (int)Build.VERSION.SdkInt > 26. That is a magic number behind a cast, and the reader has to remember that 26 is Oreo. The enum already has named values, and BuildVersionCodes.O corresponds to 26. So I compare SdkInt directly against BuildVersionCodes.O. That drops the cast and makes the intent readable. I keep the operator exactly as it is. These two checks stay strictly greater-than, while the foreground-service and notification-channel checks use >=. Mixing a rename with a behaviour change would hide the change. Whether API 26 itself should take the first branch is a separate question that still needs a look.

The same cleanup belongs everywhere the pattern appears. That covers the PendingIntent flags check against 23, which becomes M, the StartForegroundService and CreatNotificationChannel checks against 26, and the connectivity check in the shared code, which uses fully qualified Android.OS names. A test should confirm each branch is still taken on the same API levels as before, especially 26 for the strict comparisons.